A skill that makes a damage area in multiple mode is meant to put one area on every target it finds. At present only one area exists: it is moved from target to target and ends up on the last one. The other enemies are never hit by their own area. Each found target should get its own damage area, so that a wide-circle skill with multiple mode hits every enemy as it is designed to. This needs a battle test that casts such a skill and checks that there is one area per living enemy.

In multiple mode, the damage-area action in TriggerAction creates one instance and takes its EvriViaDamageArea. It then loops over the targets returned by unit.FindTargets(skillBaseAttackInfo.targetArea, false). Each pass moves that same instance to the target's position and configures it again. The existing comment says so directly: the last target found is where the area ends up. With several enemies in range, only one of them gets an area. That is the bug.

The fix is to give every target after the first a fresh instance of the same effect. That means the prefab when there is one, and otherwise a new GameObject named after the effect, which matches how the first instance is made. The first target keeps the instance already created, and the last one is still the value returned. I prefer this to reworking the loop to build every instance inside it. It keeps the single-target path unchanged and keeps the return value meaning what callers already rely on. I compare u with targets[0] to pick out the first target. That is fine unless FindTargets can return the same unit twice, which I should check. I also need to confirm that a new GameObject with no prefab still has an EvriViaDamageArea attached, or that the setup code below the loop handles that case the way it does for the first instance.

To test this through a real battle, the battle helper in BattleRulesTests has to load a changed skill table. I'll move the skill loading into a LoadSkills helper that takes an optional edit function on the CDN's SkillTriggerData text. That lets Battle accept the same edit. A load keeps the ids it already has, so the helper clears Global.skillTriggerData and Global.skillBuffData before calling InitSkillTriggerData. Without that, the edit would be ignored.

The test turns Power Strike into a multiple-mode skill. It swaps its single target area for a circle of 50, and swaps the camera animation and direct damage for one MakeDamageArea call with multiple set to "true". It turns auto on only if Global.skillAuto is off, because the battle remembers the last choice. It then waits until at least one EvriViaDamageArea exists. At that point it asserts that there is more than one living enemy, so the case actually exercises several targets, and that the number of areas equals the number of living enemies. Under the old code this would be one area against several enemies.

Both the auto setting and the edited skills outlast the test. So the test taps auto off again and reloads the file's own skills, which stops later cases from inheriting the changed Power Strike. One risk: enemies dying between the areas appearing and the count being taken could make the two counts drift. I'll keep the count immediately after the wait and watch for flakiness.